The raycasts that pick which object a touch or mouse press lands on cast the layer mask to an integer by hand. That cast adds noise and hides how the mask is meant to be passed. The code should hand the mask over directly, with the same picking behaviour as now.

Right now both input paths run Physics.Raycast from Camera.main.ScreenPointToRay with raycastLength and (int)layerMask. The touch path does this only when the touch phase is Began, and the mouse path does it while Input.GetMouseButton(0) is held. Each path then calls calculateRotateAngle only if the first hit is this gameObject. The field is probably a LayerMask, which converts to int on its own. If so, the explicit cast does nothing at runtime. It just makes the call look like the value needs coercing. I want to pass layerMask straight to Physics.Raycast and let that conversion apply. Before relying on it, I still need to check the field's declared type.

Both call sites need the same edit so they stay consistent. The hit check, the raycast length and the rotation logic stay as they are. Behaviour should be identical. A test should pin down that touch and mouse rays still hit only objects on layers in the mask. It should also check that a hit on another object within the mask produces no rotation.